Several query methods in the data-access layer store the result of a database call in a temporary variable only to return it on the next line. This adds noise and makes the code harder to scan. The wanted outcome is leaner methods that behave exactly as before.

In the queries class, two methods build a Query, run SapDatabase.RunNonQuery on it, assign the Result to a local (updateResult in one, update in the other) and return that local straight away. One is the method just before UpdateUserCodeOwner, which adds archiveId as a parameter. The other builds queryUpdate from printerName and userCode. The locals are not logged, checked or changed, so they add nothing. I will return the call directly. The return type, the argument passed and the order of work all stay the same, so callers see the same Result.

A similar spot elsewhere assigns the output of query.AddParams to query1 only to pass it to SapDatabase.RunQuery. I will inline that call as well and leave the i.Success check alone. I will leave locals that are used more than once. No new tests are needed. The existing ones should still pass, and ideally one confirms that a failing RunNonQuery still comes back as an unsuccessful Result.